In the plan editor, adding a new category or product with the "+" buttons under Mono does not leave them chosen, and the new product's price is not filled in. Documents already handle this. Plans should behave the same way, so that a user can add an item and keep going without reselecting it.

The test for the "+" buttons only opens EditDocs. It answers the EditCategory dialog, adds "Премия", then answers EditProduct with "Годовая" at 700, and checks that both are chosen and the price is filled in. The plan editor has the same butAddCategory and butAddProduct handlers. After ShowDialog returns OK they refill the tables. Under Mono the focus ends up outside the form when the dialog closes, so the new row is probably not selected. The fix is to focus butAddCategory or butAddProduct before refilling, the same as in EditDocs, and to call temp.FitUpDowns in the constructor.

I don't want to copy the test for plans. Instead I'll turn it into a Theory with a bool plan that opens EditPlans or EditDocs and types the form as Form. That works because the helpers look up controls by name. The checks should stay the same for both forms: the category and product are chosen and the price is 700.